The transition component exposes its progress as a public field, so any script (or the Inspector) can read or overwrite it while a transition runs, for example pushing it to 1 to cut the transition short. Progress should be owned by the transition itself and not be settable from outside.

Right now `progress` is a public float. `OnEnable` resets it to 0, sends OnTransitionStart and starts `PlayTransition`. That coroutine yields a frame, then adds `Time.deltaTime / duration` clamped to 0–1, and loops until progress reaches 1 before sending OnTransitionComplete. Because the field is public, outside code can write to it at any point and change when the transition ends. Unity also shows and serializes it, although the reset in `OnEnable` means an Inspector value never matters anyway. I'll make it a private field named with the `m` prefix and update the four uses. I won't add a public getter, because nothing needs one yet. The timing logic stays exactly as it is.

Any other script that reads or writes `progress` will stop compiling, so I still need to search the project for such uses and either remove them or pass the information another way. A test should check that, once enabled, the component sends OnTransitionStart, then sends OnTransitionComplete once after roughly `duration` seconds, and that re-enabling it starts again from zero.